The window-candidate sort and the wake-success log lines are hard to read. The equal-area tie-break names its variables backwards and uses redundant `? true : false` conversions. The success messages build the constant "True" by string concatenation. I want this code tidied so that it reads honestly. Sort order and log text must stay exactly as they are now.

The comparator sorts candidates by area in descending order with `ib.CompareTo(ia)`. On ties, it currently sets `va` from `IsWindowVisible(b)` and `vb` from `IsWindowVisible(a)`, each wrapped in `? true : false`, and returns `va.CompareTo(vb)`. The result is correct, because comparing b's visibility to a's puts visible windows first. But the names point the wrong way, and the comment has to explain the swap. I will name each variable after the window it describes, drop the ternaries, and return `vb.CompareTo(va)`. That is the same expression as now, so the ordering, including on ties, does not change. I will reword the comment to match the area comparison ("b is compared to a here too").

In the wake path, the ipc and win32 success logs concatenate the literal `true`, which renders as "True". I will write "ok=True" directly into the string so the output stays byte-for-byte the same. The failure log still concatenates the `pokeOk` and `winOk` values, so it stays as it is. This is cleanup only, and the renames in the neighbouring files are of the same kind. A check should confirm that a visible window ranks ahead of a hidden one of equal area, that larger windows still rank first, and that the success log text is unchanged.